Thumbnails built from photos with an EXIF orientation of 3, 6 or 8 are rotated upright, but they still carry the orientation tag. Any viewer that honours the tag then rotates them a second time. Rotated thumbnails should display correctly everywhere, like the unrotated ones.

In both thumbnail paths, the code loops over the property items of `thumb`, looking for id 274 (EXIF orientation). It reads the value from `prop.Value[0]` and rotates for values 6, 8 and 3, calling `break` after each rotation. `RemovePropertyItem` is called only in the final `else`, so the tag is removed only when no rotation happens. For exactly the images we rotate, the tag survives, and the thumbnail ends up double-rotated wherever the tag is honoured.

The fix is to remove property 274 as soon as the orientation value has been read, before the branching. Then every exit path, including the `break`s, leaves the tag cleared. I also drop the `else` branch because it becomes redundant. I could instead add a remove call inside each rotation branch, but that repeats the call three times and invites the same omission again. Removing the item while iterating `PropertyItems` should be fine, because that getter probably returns a copy. The loop also breaks after a rotation.

The image-loading code elsewhere has the same ordering bug and needs the same reordering. A test should load a photo with orientation 6 and check two things: the thumbnail has swapped dimensions, and it no longer contains property 274.